When a row's height already uses a formula and the user then picks a measurement, the formula stays attached and still wins when the value is read back. The user's choice appears to be ignored. Choosing a measurement should replace the formula, so the row then shows and calculates from that measurement.

In the setter's else branch I assign `ItemViewModel.HeightByMeasurementKey` and call `TableKnittingRangeControlViewModel.StartBusinessCalculation`. I leave `HeightByFormulaKey` untouched, and the existing comment there admits that a leftover formula takes priority on read-back. The fix is to set `HeightByFormulaKey` to null just before the measurement key is assigned. That way the business calculation and later reads both see only the measurement. I prefer this to changing the read-back priority, because that priority is probably right when a formula really is chosen. I still need to check whether the formula branch clears `HeightByMeasurementKey` the same way, so the two keys never coexist.

I also want to replace the stale comment in the selector getter. Its new wording says the parent clears the shared helper's handlers before handing it out. I still need to look at `GetColorArrangementKnittingElementSelector` to confirm it does that before I write the comment. A test should set a formula key, pick a measurement, and then check that the formula key is null. It should also check that the value read back and the calculation input are the measurement.